Three screens need to behave properly, and their behaviour should be covered by tests. In the per-group bet view, clicking a column header should re-sort the rows by that column. Clicking the race column, for example, should put the 05R rows before the 01R rows.

The income view should open on the current year and month, taken from the main form's date. It should offer every year that has income data. Picking another year should list only that year's months, and picking a month should show that month's rows with the profit worked out.

The pre-race info window should open at its saved size and save any new size when it closes.

The view tests build their data files under a vote directory for one fixed day, then open each form against that data. The existing group-totals test writes distribution, odds and programme files named with a day prefix and opens GrTHyji. It checks the totals and the odds popup, but it never interacts with the list beyond reading it. Nothing exercises header sorting in ListView1. Nothing exercises SyusiH or Lastinfo at all. I want these behaviours pinned down, and where a form misbehaves, the form code probably needs a fix alongside the tests.

First I am moving the test day from 2026/12/15 to 2031/07/23. The income test needs a current month, 2031/07, and a clearly older one, 2030/06, whose files are unlikely to exist already under the vote directory. Keeping every test on the same day means the main form's Label2 and the bet rows' date field (d(94)) agree. The file prefix for the group test changes from 15 to 23 to match.

For sorting, I call ListView.OnColumnClick through reflection with column 3. A real header click is hard to drive from a test. Raising the protected method goes through the same handler path that the form subscribes to. I expect descending order on that first click: 05R, 05R, 01R, 01R. Group 3 has four rows. The fifth bet, in group 4, should stay filtered out, so the count confirms that too. Whether the form's comparer starts descending or toggles needs a look. I will assert what the form should do and adjust the form if it disagrees.

For the income view, I write two monthly files in the SyusiClass layout through a small Income helper that fills the date, stake, payout and profit fields. The 2031/07 file has two records and the 2030/06 file has one. The checks are as follows. On open, ComboBox2 shows 2031年 and that is its SelectedIndex, not just its text. ComboBox1 shows 07月. The list has two rows. The year list includes 2030年. Selecting 2030年 should leave only 06月 in the month combo, which catches stale months carried over from the previous year. Selecting that month should give one row whose first five columns are the row number, the date, the stake, the payout and a profit of 300. If SyusiH currently only lists the current year, or sets the text without the index, the form code has to change.

For Lastinfo, the saved size lives in TopLeft2.txt under the startup path. The stored order appears to be height then width, because "400, 500" should yield a Size of 500 by 400. After resizing the window to 640 by 480 and closing it, the file should read "480, 640". I set txtResult to about:blank so the window has something harmless to navigate to. I delete the file afterwards so other runs are not affected. Worth checking: whether the form reads the file before or after its designer layout sets the size. If it reads it before, the saved size would be overwritten.

Edge cases I care about include a year with a single month, and a month file whose profit field is computed as payout minus stake. The numeric subtraction on strings in the helper relies on VB conversion, which is fine for these values. I also care that the group filter survives a re-sort.